DropTargetComboBox.OnDragDrop calls DoOnDragDrop, which the combo box does not define. The control cannot handle drops until it has that method. A drop the control accepts should reach its DropDataHere handler with the effects the source allows. Without Ctrl held, copy should not be among them.

DropTargetComboBox already has GetDragDropSourceData and a validity check that tests dds and FirstItemToDrop. Its OnDragDrop override calls this.DoOnDragDrop(ea), but the class has no DoOnDragDrop, so the drop path is broken. The other drag-drop controls need the same routine, and I want the same shape in all of them. It fetches the source data and returns false if there is none. Then it takes ea.AllowedEffect as a uint, lets DDCheckCtrlDown clear the copy bit when Ctrl is up, and hands the result to the abstract DropDataHere.

Some siblings pass the effect to DDCheckCtrlDown by pointer inside an unsafe method. Here I pass it by ref and leave out unsafe. That probably matches the signature of the helper this class can reach, which I still need to check. I'm making the method protected so subclasses can reuse it. A test should confirm two things: a drop with null source data never reaches DropDataHere, and a drop without Ctrl arrives with the copy bit cleared while the other allowed bits stay.